The player movement script in the PlayerMovement class uses cryptic one-letter or throwaway names in several places. They show up in the turbo and special event handlers, in the velocity clamping in the fixed update, in the ground sphere-cast, and in the "Impulse" trigger handling. Names like t, s, v, aux, hit and velP make the code hard to read and review, especially where s means different things in different spots. The locals and lambda parameters should get descriptive names that say what each value is. Gameplay behaviour must stay exactly the same.

Several locals and lambda parameters in PlayerMovement carry meaningless names. The turbo handler takes t and copies it into inTurbo. The special handler takes s and v and only uses s, to set properties.inSpecial; the second argument is ignored. In the velocity step, aux is vel.normalized scaled by maxVel, and the rigidbody is eased toward it by Time.fixedDeltaTime times 5. In the ground check, the array from Physics.SphereCastAll is called hit even though it holds many results, so hit[i] reads oddly. In the "Impulse" trigger, s is the BoxCollider's size.y and drives both the impulse strength and the CancelImpulse delay, while velP is the point one unit above groundHit.lastGroundPoint that the player is snapped to.

This is a rename only. The meaning of each value is already clear from how it is used, so I'll pick names that state it. The turbo and special flags become active. The special handler's unused second argument becomes duration, which is probably what it carries, though I'm inferring that from context. The eased-toward velocity becomes targetVel, the cast results become hits, the collider height becomes height, and the snap point becomes launchPos. I'm not pulling the velocity math into a helper or restructuring the impulse block. That would widen the change and risk altering the behaviour, and the goal is purely readability.

The main thing to check is scope. In the trigger method, height and launchPos sit inside a switch case, so they must not clash with other locals in the same switch or method. Lambda parameters named active must not shadow a field or another local in that setup method, and C# would not reject a clash with a field at compile time. The same applies to hits and targetVel in their methods. Every use has to be renamed consistently. That includes the later time calculation, which must use height times 1.4f, and the diff and position assignments, which must use launchPos. The event signatures for turbo and special don't change, so subscribers elsewhere are unaffected.

Since behaviour must not change, the useful test is a regression check. The impulse jump should give the same impulse value (30 times the collider height) and the same cancel delay. The player should snap to the same launch position. Grounding should still take the highest sphere-cast point. Velocity should still converge toward maxVel at the same rate. Turbo and special toggles should still set inTurbo and properties.inSpecial.